The mesa diretora registration screen still builds new boards with the old author type, MesaDiretora. The TipoAutor set is being renamed, so this needs to move to Mesa. Otherwise boards created here won't line up with the renamed type used elsewhere.

In Carregar, and again in the method that starts a fresh record, the view builds a MesaModel with TipoAutor set to TipoAutor.MesaDiretora, Legislativo true and Publicar taken from UsuarioConfiguracao.PublicarCadastros. The TipoAutor enum is being reshaped across the desktop code. Elsewhere, MesaDiretora becomes Mesa, Composicao becomes Bancada, Nenhum and NaoEspecificado become Todos, and the politician group becomes Vereador, Prefeito, Candidato and Vereador3I. The author search view already dispatches Mesa to Preencher<MesaModel>, and the author picker tags MesasDiretorasToolStripMenuItem with Mesa. So this screen has to stamp the same value, or new boards would carry a type the rest of the code no longer recognises.

I'm keeping this to a straight rename in both initialisers. Legislativo, Publicar and the MembrosComposicao.Carregar call stay as they are. I'll still check whether the stored numeric value of Mesa matches existing mesa rows, since saved data depends on it. A test should create a new board and a fresh record here and assert TipoAutor is Mesa. It should also check that the record is then listed when filtering authors by mesa.